The sound player loads its sounds lazily, either when the dropdown opens or when the player-opened event arrives. If both triggers fire before the first load finishes, the sounds are loaded twice, and the collections get cleared and refilled a second time. Also, when the player starts with a previously stored media path, that sound is often not selected, because the lookup runs before the load has filled the list. Only one load should run at a time, and the stored sound should be selected reliably once loading completes.

Today two paths start the load: the dropdown-open setter and OnSoundPlayerOpened. Both check only !SoundInitialized. InitializeSounds sets SoundInitialized to true only after Sounds and Categories are filled. So a second trigger during an in-flight load sees false and starts another InitializeSounds. The guard inside InitializeSounds has the same gap, because it also checks only SoundInitialized. Separately, the constructor-side code calls OnSoundPlayerOpened(true) and then immediately matches CurrentMediaFilePath against Sounds. When the load has not finished, the match returns null, and the stored selection is lost.

The load task is already kept in _InitializeSoundsAsync, so I plan to use it. Both callers should start a load only if no task exists or the stored one IsCompleted. A completed task that faulted still lets a later trigger retry, since SoundInitialized stays false. I considered setting SoundInitialized at the start of the load instead. That would block retries after a failure, and code that reads the flag would be told the sounds are ready before they are. A lock or semaphore inside InitializeSounds seems heavier than needed, because both triggers are probably on the UI thread. The internal SoundInitialized check stays as it is. I will update its comment to say that overlap prevention now lives in the callers.

For the selection, I will also set CurrentMedia inside InitializeSounds, after the collections are filled and before SoundInitialized is set and SoundSelectedEvent is published. That way, listeners see the selection. The early match in the constructor path stays, and it helps when loading finishes synchronously. Its comment should explain that a load still running selects the path on its own. Tests should pin down three things. Opening the dropdown and raising the opened event during a pending load calls the sound source only once. After a failed load, a new trigger retries. CurrentMedia matches the stored path once a delayed load completes.